The SetDevicePermanentSetting call in the Network proxy, and in the sibling proxies, is built with the wrong SOAP message shape. The request and response elements are supposed to sit directly in the SOAP body, but the proxy puts an extra method wrapper around them. As a result the device does not recognise the request. The proxy needs to emit and parse the element form the binding defines.

Right now AppReqSetDevicePermanentSetting carries SoapDocumentMethodAttribute with literal use and ParameterStyle Wrapped. In wrapped style, XmlSerializer nests the AppReqSetDevicePermanentSetting parameter element inside an extra element named after the method. It also expects the response to be nested the same way. The parameter and the return value already carry XmlElementAttribute with the exact element names and namespace: AppReqSetDevicePermanentSetting and AppResSetDevicePermanentSetting, in the OpenAPI-3-0 namespace. So the message body itself is the document element. Wrapping it once more gives a body the binding does not describe.

The smallest fix is to switch ParameterStyle to Bare. I leave the action URI, the header attributes and TraceExtension untouched. Hand-building the envelope would drop the serializer's help, so I won't do that. The same attribute appears in the other SetDevicePermanentSetting proxies (WeeklyT, system, Security, ReferLi, Scan and a second Network one), so they all change together. Comments there that say "wrapped" get reworded to "bare". With a single return part, results[0] still holds the response. A test should check that the outgoing body's first child is AppReqSetDevicePermanentSetting in the right namespace, and that a bare response deserializes into TypeAppResSetDevicePermanentSetting.